The remaining-time label on the main scene shows impossible values. Just under an hour reads "00:60" instead of "01:00", and a timer of a day or more drops the whole days. The label should always show a valid rounded-up hours:minutes value.

Right now the scene converts TimeUntilEnd (milliseconds) to a TimeSpan and formats ts.Hours with ts.Minutes + 1. The plus-one rounds the minutes up after the split into hours and minutes. At 59 minutes, Minutes is 59 and the label reads "00:60", when it should carry into the hour. TimeSpan.Hours is also only the hours component, so any whole days disappear.

The fix is to add the minute (60000 ms) to the milliseconds before building the TimeSpan, and then format (int)ts.TotalHours with ts.Minutes. The rounding then carries into the hours, and days count as hours. 90,500 ms still gives 00:02, and 59.5 minutes now gives 01:00. The settings label that shows the remaining time uses the same formula, so it needs the same fix. Loading hours from settings probably also needs TotalHours. A test should check that 59 min 30 s shows "01:00".